The model extension classes in ZALNOLOR.Models, such as the one for UserHenchmanSpot, carry needless ceremony. Their Map helpers build an object in a temporary variable only to return it, and their Save and Remove wrappers do the same before making one call. The cleanup should make them shorter and easier to read across all these classes, with behaviour unchanged.

In the UserHenchmanSpot extensions, the private Map that produces a ZALNOLOR.Business.UserHenchmanSpot fills UserHenchmanSpotId, HenchmanId, Spot and Show in an object initializer. It stores the result in a local and then returns that local. Save and Remove each map the business object into a local such as dbUserHenchmanSpot and make a single call on it. Those locals are never used again, so they add noise without meaning. The same shape repeats in the sibling classes, including UserEvent, UserMail, UserPlayer, UserMission, UserHenchman, UserEvilLeader and UserNewsRecord, and I want to tidy them all the same way.

My plan is to return the initializer directly and to call Save or Remove straight on the result of Map. Evaluation order and the resulting objects stay identical. Where a Remove does extra work, as with the _dbObjectDictionary.Remove call in UserEvent and UserHenchman, that work stays in place after the removal call. I am not merging the per-type Map methods into a shared helper, because that is a larger design change. Existing tests of Save, Remove and round-trip mapping should pass untouched. It is worth checking that every field still copies across, since that is the one place an edit slip could drop a value.